The colour-editing code-behind in WPFThemeStudio has small cleanup problems. The MyColors getter casts the stored value to LinearGradientBrush even though the property is declared as Brush. The Enter-key handler reads the TextBox text into a local that it never uses. The palette and editor callbacks use a vague local name, ds. I want the property to handle any Brush cleanly, the dead local gone, and clear names, with no change in behaviour.

The MyColors property is typed Brush, but its getter casts GetValue(MyColorsProperty) to LinearGradientBrush. Right now the handlers in this file all build a LinearGradientBrush, so the cast probably never fails. Still, any caller or binding that stores a SolidColorBrush or a RadialGradientBrush would throw an InvalidCastException on read. A sibling control already assigns SolidColorBrush values to its own MyColors, so that is plausible here too. The fix is to cast to Brush, which matches the declared type. I could narrow the property type instead, but that would break callers that only need a Brush. In the key handler, hexcode is read from sender but never used, because the logic reads tbox.Text directly, so I'll drop it. In ColorPickerPalette_ColorChanged_1 and ColorEdit1_ColorChanged, ds becomes palette and colorEdit, the same names I'm giving the matching callbacks in the other colour control.

Nothing else changes. Both callbacks still write the colour string to tbox or picker_btn, parse it with ColorTranslator.FromHtml and build gradient stops. The related renames in other files (value1 to colors, test to checkBox, dt1 to currentDate) are separate cleanups. A test should pin down that reading MyColors after setting a SolidColorBrush returns that brush without throwing. It should also check that pressing Enter with a hex code, and changing the palette or editor selection, still produce the same LinearGradientBrush as before.